The helper that every data-access class calls to read a grid row's column value for saving is spelled `GeValueForSave`, missing the "t". The misspelling appears across the quick-link, callout, structured-snippet and campaign save code, and in comments that describe it. It makes the helper hard to find by search, looks like a mistake to anyone reading the code, and spreads whenever someone copies a call. I want the helper correctly named `GetValueForSave` everywhere it is declared, called or mentioned. Save behaviour must not change.

In this file, the insert path builds a new quick-link feed item from a pasted grid row. The feed item id comes from `feedItemLinkIdMin`. Approval status, placeholder type, shape and status are fixed values. Every other value goes through `GeValueForSave(row, "<column>")`: accountId, quickLinkText, quickLinkUrl, devicePreference, the dates, scheduling, feedItemTrackId, the advanced and mobile URLs, the tracking URL and customParameters. The update path reads the same kind of values through the same helper. It skips accountId and feedItemTrackId and uses the existing `srcId` as the id. The helper's name is wrong, but how it is used is fine.

The only cause is the misspelled identifier. Nothing about how the helper behaves needs to change. One comment in the structured-snippet code says values missing from the row come through it, so it probably supplies a database-friendly value when a column is empty or absent. I leave that behaviour alone and only fix the name.

I could keep `GeValueForSave` as a thin forwarding alias and move callers over one at a time. Or I could mark the old name obsolete. An alias is worth having when outside code depends on a name. This helper is probably internal to the data-access layer and called only from these save classes. So a clean rename of the declaration and every call site in one go is simpler, and it leaves no second name that someone might copy later. If a search turns up callers outside the data-access layer, I will reconsider the alias.

The rename has to be complete or the build breaks. The declaration still needs a look: it probably lives in a shared base class or helper that these data classes inherit from, and it has to be renamed along with every caller. Besides this file, the callout, structured-snippet and campaign save classes call it, and further files probably do too. I will search the whole solution for the old spelling. That search also has to cover the comments, such as the two in the structured-snippet file that name the helper, so the prose matches the code. I should check for overloads with other parameter lists so I rename each one, and for any name lookup by string or reflection, which the compiler would not catch. I expect none, but it is worth checking.

There are a few edge cases. If any subclass declares its own member already called `GetValueForSave`, the rename could collide or silently hide the base member, so I will check for that name before renaming. Column name strings such as "quickLinkText" or "includedProvincesType" must stay exactly as they are. The campaign code deliberately maps grid names onto different database columns, and that mapping must survive. The fixed values stay untouched: placeholder type 0, shape 1 and status 1 here, and the IMPORTED markers in the campaign insert.

The build is the main check, because a missed call site fails to compile. Beyond that, a test should confirm that saving is unchanged. Inserting a pasted quick-link row should still store the row's text, URL, device preference, dates, scheduling, tracking and custom parameter values under the id supplied by the caller. Updating an existing row should still write the same subset. A row with empty optional columns should save the same way it did before the rename. Running the callout and structured-snippet save tests would show whether the other renamed files still behave the same.